The BarShape enum has opaque alias members such as hfb, hff, hfj, hfk, hes, hex, hey and gsa. Each one duplicates a meaningful value (Cylinder, Pyramid, Cone or Tube), and the bar-drawing code compares against these aliases. That makes it hard to tell which 3D shape a branch handles. The code should refer only to the descriptive shape names, with drawing behaviour unchanged.

In this layer the decisions all go through the aliases. IsUseRectHistogram returns true for a null style or Mode == hfb. Under its other branch, Create3DBarShape is called when Mode is hfb, hff or hfj. The side count and angle come from the style only for hfj. The proportion switch gives hff zero and gives hfk and hfj the style's Density. Since hfb is 0, hff is 1, hfj is 2 and hfk is 3, these are exactly Cylinder, Pyramid, Cone and Tube. So I can rename each comparison in place and keep the same semantics. One quirk stays as it is: the hfb/Cylinder test inside the 3D branch can never be true there, because IsUseRectHistogram already claims Cylinder. I keep the condition unchanged rather than folding it into this rename.

I prefer deleting the aliases over adding comments, because duplicate enum names can't be told apart at runtime and leave readers guessing. Once they are gone, every other user must move too. The sibling bar layer uses hes/hex/hey, the RadialStyle.Mode setter checks gsa to force Density to 0, and LegendMarkerKind has its own alias members that also need a look. The compiler will flag any I miss. Tests should pin that each Mode value still chooses the same shape path and proportion, and that setting Mode to Cylinder still zeroes Density.